Dark King phases, Dark Age hero forms and the Draft/Preset draw distribution are passed around as bare numbers, which makes the code easy to misread. I want named values for them. Ekrund also needs an ability identifier, even though it has no card yet, and Count must stay at 207.

Today Ability ends with Count, whose value is the number of members above it: 207. It only bounds the real abilities while new members go before it. Ekrund has no card in this version, so inserting it before Count would push Count to 208 and imply a card exists. I'll place it after Count instead. That keeps every existing number and Count's bound intact, and Ekrund gets 208 implicitly. Anything that loops to Count or sizes tables by it will skip Ekrund. Any code that indexes per-ability data by an ability value probably needs a look before Ekrund is used that way.

For the phases and forms, CombatState numbers DarkPhase and TechnologyForm from 1. The new enums therefore start at 1, leaving 0 as the unset value. The distribution entry runs from 0 (balanced) to 3 (own percentages), so that enum starts at 0. Callers still comparing against literals should probably switch to the names. A test should pin down Count == 207, Ekrund == 208, phases and forms at 1 to 3, and distributions at 0 to 3.